Comparing Jupiter system status records gives wrong answers. Two records built separately, with identical Vout, Power and Freq phase readings, count as different, and comparing any record to null returns true. Equality should follow the phase values, and a null argument should count as unequal, so that change detection on status updates behaves sensibly.

Right now DalvoLinSystemStatusJupiter.Equals compares _vout, _power and _freq against the other record's Vout, Power and Freq by casting both to object. That is a reference check, so equal copies of SEPhaseData never match. The else branch also sets retVal to true when objToCompare is null. The doc comment describes both behaviours. I'll keep the reference check as a quick path that also covers both sides being null. When it fails, I fall back to _vout.Equals(...) and the same for _power and _freq, guarded by a null check on our own field. That reuses SEPhaseData.Equals, which compares the three phases exactly. SEPhaseData.Equals also returns true for a null argument today, so it has to change to return false. Otherwise a record that has a Vout value would wrongly equal one with a null Vout. The plain DalvoLinSystemStatus.Equals has the same null-is-equal rule, and I'll flip it too to stay consistent.

Tests should pin down the following. Two Jupiter records built apart with the same readings are equal. Changing one phase makes them unequal. Setting Vout to null on one side makes them unequal. Comparing either status type to null returns false, and new SEPhaseData().Equals(null) is false.